The server's upgrade companion is still switched off: the factory hands back a do-nothing service because the companion's code waited on the REST, M3, XMReality and BarTender connectors. It should be built and run for real, and it needs each workflow's language codes as a list of strings.

Today the `Workflow` constructor projects the given languages to their codes with `ToArray()` and exposes them as a getter-only `string[] Languages`, which is null when no languages were given. The upgrade companion's `GetWorkflowOrNull` yields a tuple carrying a `List<string>` of languages. Once the conditional compilation is gone, it probably wants the workflow's codes in that form. I could call `ToList()` at each companion call site, but changing the model property to `List<string>` keeps one shape throughout and avoids repeated copies. The null-when-absent behaviour stays as it is, and order follows the input.

The spawn path in the runtime falls back with `?? new string[0]`. That no longer type-checks against a list, so it becomes `new List<string>()`. An empty or missing list still falls through `DefaultIfEmpty` to the context's language code, or to an empty string. Other readers of `Languages` that assume an array (indexing, `.Length`) still need a look.

Tests should pin down three things. Codes should be kept in order. Null input should give null. A spawned execution with no workflow languages should fall back to the context language.